Several public names in the MonoGame rendering layer are misspelled: `MultiPath` on effects, `RenderPrimitiveType.Tringles`, and the device's `VerextBuffer` property. Callers have to type these typos. They should be spelled `MultiPass`, `TriangleList` and `VertexBuffer`, and rendering should behave exactly as it does today.

Today every effect overrides the abstract `MultiPath()`, and this one returns false, like the other single-pass effect. The device checks it before re-applying a pass after a matrix or effect change, and before choosing `Render` or a plain draw. The name means multi-pass, so I am renaming it everywhere rather than adding an alias. An alias would keep the typo alive. The same goes for `Tringles` and `VerextBuffer` with its backing field. The enum definition and any other overrides or callers probably need the same rename, and I still need to check them.

While here, I am dropping the redundant float casts in the color setter. A masked uint divided by 255f or multiplied by a float alpha already becomes float, and byte values are exact in float, so the output stays the same. A test should pin that conversion, for example that 0x80FF0000 gives about (0, 0, 0.5, 0.5). It should also check that single-pass effects still get re-applied.